The web pages configuration view model no longer builds against the project's current shared types. It refers to a details view model class, resource type member and configuration type member by names that the models and enums do not define, and its bare `Action` cast is probably ambiguous. The same kind of naming drift is breaking the build in several other view models. I want this section to compile again and behave exactly as before: list only web link resources, answer to its own configuration type, and create new entries as web links.

Today `WebPagesConfigVm` builds `WebDetailsVm` and exposes `DetailsVm` with that type. In `RegisterProp` it samples the resource stream every 500 ms and keeps only models whose `ResourceType` is `ResourceType.Web`. `CanHandle` matches `ConfigTypeEnum.WebPages`, and the add path creates a visible `ResourceModel` with `ResourceType.Web` before naming it `weblinkN`. None of those names line up with what the shared enums and the details class actually define. The web link member in both `ResourceType` and `ConfigTypeEnum` is `Url`, and the details class is spelled `WebdetailsVm`. The cast `(Action)Load` probably clashes with another `Action` type that one of the imported namespaces brings in.

I'll retarget the references rather than add aliases or compatibility members to the enums. Those enums are shared, and other view models are being aligned to their existing names in the same way, for example `NVR`, `LPRSensorResource` and `CameraAndDevices`. I'll fully qualify `System.Action` at the dispatcher call instead of removing usings here, because I can't be sure which import causes the clash. Qualifying the cast is the smallest fix. The rest stays untouched: the skip-one-emission rule after navigation, the `IsSelected` gate and the unique-name logic. The main risk is semantic. `Url` has to be the same resource kind that used to be called `Web`. If it is not, the list silently comes up empty, so I still need to check the enum's usage in the persistence layer.

A test should pin down three things. `CanHandle` returns true for `ConfigTypeEnum.Url` and false for other configuration types. When the stream emits a mix of resource types, only the `Url` entries reach `_resourceModels`. A newly added item carries `ResourceType.Url`, is visible, and gets the next free `weblinkN` name.